When the test host steps frames for a "wait", it sleeps to keep pace with real time whenever it thinks the game is waiting on a real-time delay. It decides this by counting every timer in the process against the lowest count it has seen so far. Timers unrelated to the game therefore slow waits down to wall-clock speed, and a game delay that started before the baseline was taken can go unnoticed. Waits should follow real time only while the game itself awaits a delay on its main thread, so tests stay fast and behave the same on every run.

Today the frame loop in the wait handler works out how many frames cover the requested seconds. Before each Engine.Step it sleeps in 1 ms slices while the stopwatch lags behind n frames' worth of time and Timer.ActiveCount is above idleTimers. That field starts at the count at construction and is lowered to the smallest count seen since. So "the game awaits a Task.Delay" is really "some timer exists beyond the quietest moment so far". That count covers every timer in the process: thread-pool timers, library timers, a Task.Delay awaited on a background thread. It also counts nothing the game had already started before the baseline was taken. Either way the host sleeps when it need not, or runs ahead when it should not.

What I want to ask is narrower: is there a pending Task.Delay whose continuation resumes on the main thread's synchronization context? Timer.ActiveCount cannot answer that, and I see no public API that lists timers. So I will read the runtime's internals by reflection. Each System.Threading.TimerQueue instance keeps its timers in _shortTimers and _longTimers as linked lists through _next. For a delay, the timer's _state is the delay Task, and that task's m_continuationObject holds whoever awaits it. A continuation captured on a context has an m_syncContext field, which I compare with Engine.MainThreadContext. This is brittle against runtime changes. But a missing queue type fails loudly at type initialisation and a missing timer or task field throws on first use, though a missing m_syncContext quietly counts nothing; this is test-host code, so I accept that.

On edge cases: the continuation can be null, a single object, or a list when several awaiters share the task, so I go through it as a list in every case and skip entries that lack the field. Timers whose state is not a Task, such as plain Timer callbacks, never count. Delays awaited with ConfigureAwait(false) or on other threads do not count either, which is the point. I walk the lists while holding each queue's SharedLock, entered through EnterScope on the Lock, so the chain is not mutated under me. I also swap the order of the loop condition, checking the stopwatch first so the reflective walk only runs when the host is actually ahead of real time. The idleTimers field goes away, and I need System.Reflection and System.Threading.Tasks imported.

Tests that relied on the old pacing may behave differently. The treasure battle test in particular used to loop over turns while waiting. I am rewriting it to play one turn, down the enemy through ShipDownHandler if it survives, and wait until the battle ends, so it no longer depends on draws or on how long waits really take.

A test should pin down both sides. A Task.Delay awaited on the main thread must hold stepping back to real time. A timer or delay running elsewhere in the process must not slow a wait at all. The existing suites that use "wait" should still pass.